In the connection settings control, pressing Cancel does not undo a change to the "use SSL" check box: if the user ticks or unticks it and then cancels, the box keeps the new state instead of going back to the one last confirmed with OK. Host, port and credentials already revert this way, and SSL should too, so Cancel reliably discards every edit. The connection-type check that picks the default port must also build against the enum as it is actually named.

Today Cancel restores the SSL box with `this.Control_CheckBox_IsUseSSL.IsChecked = this.IsUseSSL`, but the comment beside it admits that IsUseSSL reads that same box, so the assignment changes nothing. Unlike the host name, port and user names, no copy of the SSL choice is kept when OK is pressed, so there is nothing to go back to. I will add a private bool, isUseSSL, next to portNumber. I will set it in the OK path alongside HostName and PortNumber, and have Cancel put it back into the box. Cancel already does this only while the box is not Collapsed, and I keep that guard. The port is restored after the SSL line on purpose, because the SSL handler may rewrite the port, so that order stays. Before the first OK the field is false, which is probably right for a fresh control, but it is worth a look if the box can be preset from elsewhere.

The default-port line compares CD.ConnectType against ConnectionType.Normal. The member appears to be spelled Nomal, since the downloader code is also being switched to Nomal, so I will use that spelling: "80" for Nomal and "443" otherwise. A test should toggle SSL and cancel, then check that the box returns to its last OK state. It should then press OK with the new state, reopen, cancel, and check that the box keeps the new state and that the port still ends up restored afterwards.